Combo boxes that are set to open their list on focus re-open as soon as the user picks an item or dismisses the list. Closing the list hands focus back to the combo box, and that focus pops the list open again. Closing should leave it closed.

Right now the attached-property change handler only subscribes GotFocus, and OnGotFocus sets IsDropDownOpen to true whenever the combo receives focus while closed. When the dropdown closes, focus returns to the combo box, GotFocus fires, and the list opens again. That makes it hard to ever finish a selection. I need to tell a focus that follows a close apart from a real focus entry. I'll also handle DropDownClosed, unhooking and rehooking it alongside GotFocus so toggling the property doesn't stack handlers. I'll record the close in a ConditionalWeakTable keyed by the ComboBox, which avoids a new attached property and doesn't keep controls alive.

OnGotFocus then removes the marker. If a marker was present, it skips opening. That way only the one focus right after a close is suppressed. One edge case: if closing does not actually return focus, the marker lingers, and the next real focus is skipped once. That probably still needs a check. A test should cover four things. Opening on first focus still works. Closing does not reopen. A later focus opens again. Turning the property off detaches both handlers.